The group list page freezes the window while it loads. The group fetch, the avatar downloads and the system-message request all run on the UI thread. The loading indicator is also cleared before any of that work has run, so it never reflects a real load. Loading should happen in the background, with the busy flag staying on until the work has finished. Separately, choosing "exit group" with no group selected crashes instead of doing nothing.

Today OnLoad sets IsLoading to true, hands its whole body to the UI dispatcher with BeginInvoke, and then sets IsLoading back to false at once. The body has not run at that point, so the flag drops almost immediately. Then GetGroupList, the avatar requests, GetSystemMessgae and OnStarTalk run on the UI thread. That holds even when OnLoad is called from the load command's pool thread or from Update, which is probably why the window stalls.

I plan to run the body directly on whatever thread calls OnLoad and marshal only the parts that touch the UI. I will set GroupInfos with Dispatcher.Invoke so the new collection is bound before the system-message request and the talk pane. The error dialog and OnStarTalk can go through BeginInvoke because nothing after them depends on their result. I am not wrapping everything in one dispatcher call again, because that brings the network work back onto the UI thread. IsLoading now drops only after the body returns. On an error code, GroupInfos must stay as it was. I still need to check whether GetSystemMessgae or the avatar callbacks touch bound objects directly, since they now run off the UI thread. If OnLoad is ever called from the UI thread itself, Invoke simply runs inline.

OnExitGroup reads selectedGroup.GroupName before any check, so it fails when nothing is selected. An early return when selectedGroup is null fixes that.

Tests should check three things. IsLoading stays true while the fetch is running and is false afterwards. GroupInfos is unchanged when an error code comes back. Exiting with no selected group shows no dialog and does not throw.